Several command handlers in the Controls.Design code carry casts that the compiler no longer needs, such as (bool?) on one branch of a conditional or "as object" on a returned value. The noise makes simple checked-state logic harder to read. Remove these casts without changing any behavior.

In this file, two checkable-command handlers set IsChecked from a conditional expression. One is the SuppressScaleLayout handler and the other is CanUseTimeStamp. Each casts one branch to bool? so the two branches end up with a common type: (bool?)!firstGraphSuppressScaleLayout in one, and (bool?)null in the other. Since C# 9, target-typed conditionals let the compiler infer bool? from the IsChecked property being assigned, so these casts are redundant. They are probably flagged by the analyzer as well. I'm dropping the casts rather than rewriting the code with if/else, which keeps each handler to one expression.

The same cleanup applies in the other design files. There I remove (bool?)null, (SMStretch?)null, (DigitDisplayType?)null, (object)digits[0] and "as object" wherever the target type already fixes the result. This only works if the project's language version supports target-typed conditionals, so that is worth confirming. The observable result should not change: IsChecked is still true, false or null in the same cases. A test that checks the mixed-selection null state and the inverted value would pin this down.